The game-over screen code shows the panel by writing out a literal unit scale in two places. Across the project, magic literals like this are being replaced with named or built-in values so that show/hide logic reads clearly and stays consistent. This file should follow the same convention, and behaviour must not change.

In GameOver, the panel is shown in two places: the branch that logs "Rewarded Not Available", and the method that also hides RewardUI. Both set GameOverUI.transform.localScale to a hand-written new Vector3(1,1,1). Each path also clears CheckPoints.isCheckpointReached or CPReset.oneHealth and calls Ads.ShowInterstitial. The vector is a magic literal. Unity already gives this value a name, Vector3.one, so the clearest fix is to use it. A named constant of my own would only copy what the engine already provides.

The result is the same value, so nothing about timing, the ad call or the RewardUI toggle changes. The same cleanup is probably being done in LevelComplete, and there are other literal cleanups elsewhere. I keep this file to those two scale assignments. The hiding side probably sets the scale to zero somewhere, and that still needs a look for consistency. A check only needs to confirm that the panel still ends at unit scale on both paths.